Several level builders open with the same five lines for the first wave. They set up a 4-second timer start and an all-killed finish by hand: the "Yard" scene here, and the "Platform" and "Carriage" scenes elsewhere. The repeated boilerplate is easy to get wrong when another level is added. Each of these scenes should state its opening timed wave in one line, and the built waves must behave exactly as before.

Today each scene calls Wave(label, group, numbers). It then builds a WaveCondition of type Timer on that wave, sets timer.timer.time to 4f, adds it to startConditions, and adds AllKilled(wave) to completeConditions. Only the label and the spawn group differ. I'll put this in a small static helper in the partial Scenes class, next to Wave. It takes the seconds as a parameter and keeps params int[] numbers, so it mirrors Wave's signature and call sites stay short. The other condition shapes, such as the WavesCompleted chain used by the second waves, vary more between scenes, so I leave them inline instead of building a general condition builder.

The other scene files that repeat the pattern ("Platform", "Carriage") switch to the helper at the same time. The wave they produce must be identical: the same label, group, spawnData from the nonzero counts, one timer start condition at 4 seconds, and one all-killed completion condition. A test should build each affected scene and check that the first wave's start and complete condition lists hold exactly those entries. It should also check that the second wave's wavesCompleted still points at that first wave.